Databases encrypted by the app today are written in the ChaCha20 default of SQLite3 Multiple Ciphers, not in SQLCipher format. Standard SQLCipher tooling therefore cannot open them, even though the code and comments treat them as SQLCipher databases. Every password-protected open, creation and encryption path should read and write the SQLCipher 4 format instead.

In the analyzer, the connections pass the bare file path as the data source along with Password. This covers the test-open builder, the destination connection that receives the encrypted copy, and the verification connection. The same happens in SQLiteDatabase and in the SQLCipher helper. With nothing else given, the provider keys the file with its own default cipher, ChaCha20. So our "SQLCipher" files are not SQLCipher. I could run cipher and legacy pragmas after each Open, but that is easy to forget at each call site. Instead I want one static helper on SQLiteDatabase that turns the path into a file: URI carrying cipher=sqlcipher and legacy=4. It returns the plain path when the password is empty, so unencrypted opens do not change. Since the path becomes a URI, characters like %, ? and # have to be escaped.

Every call site in this analyzer, the helper and SQLiteDatabase has to switch over, and the Password part stays as it is. A test should encrypt a database and then open it without our helper, using only the cipher, legacy and key pragmas, and read a row back. This pins the format to SQLCipher 4. The test should also check that VerifyEncryptedDatabase still accepts the file.